Two UI conversions in the CT3 mobile API misbehave. ConvertPressureToUI accepts an IUnitValue but never writes to it, so pressure fields do not get the value, display format or step size for the selected unit (pascal or inches of water column). Separately, a time entered as "24:00" in hours-minutes format becomes 0 instead of end of day, so an end-of-day schedule time is silently lost. Pressure fields should update fully, and "24:00" in hours-minutes format should mean one past the last second of the day.

ConvertPressureToUI divides the system value by ten to get pascals, scales by 0.0040146 for inches of water column, and rounds to 2 decimals for inches or 0 for pascals. The decimal count is read back from the chosen step constant. The optional unitValue parameter is documented as unused, so a caller that passes one gets no format or step. Other converters probably fill it. I will pick the matching format string next to the step in each branch (FormatStringPressurePascal or FormatStringPressureInchWater). After rounding, I will call unitValue.Update with value, format and step when unitValue is non-null, and still return the value, because callers assign the result to Value. The doc comment has to say this. Tests should check 2490 in inches gives 1.00 with the inch format and step, pascal rounding with the pascal format, and that passing null still works.

In the time-string-to-seconds conversion, only "24:00:00" is special-cased to 86400. "24:00" goes on to ConvertTimeStringToDateTime, which yields default(DateTime), so it ends up 0. I will accept "24:00" as well, but only when format is TimeFormat.HoursMinutes. In an hours-minutes-seconds format that string would be malformed, so I should not widen it blindly. I am not changing the parser itself, because DateTime cannot represent hour 24.

Tests should pin "24:00" with HoursMinutes to 86400, "24:00:00" to 86400 as before, and "23:59" to its normal value. I still need to check what "24:00" gives under other formats.